When an item's name or price is edited, every cart line for that item gets its name overwritten with the new plain name. This also wipes out composed captions that some cart lines carry. Only lines still showing the item's plain name should be renamed, and composed captions should stay as they are.

Today the edit handler sets _editItem.Name and Price, then walks _cart and assigns the new name to every line whose ItemId matches. Some cart lines carry a composed caption rather than the plain item name, probably with extra detail added when the line was created. Overwriting those with the bare new name destroys that detail. The prices on lines are already left alone, so only the name push needs narrowing.

I want to capture the item's ShownName before changing Name, then rename only the lines whose Name still equals that old value. I compare against ShownName rather than Name because ShownName is probably what a plain line was created with, though that needs a look. PointOfSaleView has the same loop and needs the same fix. A test should cover three cases: a plain line gets renamed, a composed-caption line for the same item keeps its caption, and neither line's price changes.